When a character full-body still is given a character and a new size together, the face ends up in the wrong place. It is placed using the texture's old size, not the new one. The face should be positioned correctly relative to the size the caller asks for.

Both overloads that take a size, SetTexture(characterID, size) and SetTexture(characterID, size, facePosition), call SetTexture(characterID) first and then SetTextureSize(size). The existing comment already says the reason this breaks. SetTexture(characterID) positions the image from the texture's current localSize, and a later size change does not re-run that positioning. So the offset is computed against whatever size the texture had before. I could make SetTextureSize re-run the positioning instead. But that changes a method other callers probably use alone, and I'd need to check how it interacts with SetFacePosition. Swapping the call order in the two overloads is smaller and fits the existing comment, so I'll do that and update the comment to say the size is set first. In the three-argument overload, SetFacePosition still runs last.

A test should pin down the two-argument overload. Character 10200022 has its face pivot at (0, 0), the image's lower left corner. With a new size of 400 by 800, the texture's localPosition should come out at (200, -400, 0). That is half the new size away from the centre.